The GenerateRegistrationPage code-behind does not build. Its view-model namespace is now iDetector.CorrectExUI.ViewModel, so the old using no longer resolves. Its field initializer also assigns null to iDetector.DetectorInfo, which is a struct. The page should compile inside the iDetector.CorrectExUI namespace again.

The page sits in namespace CorrectExUI and imports CorrectExUI.ViewModel. The view models that go with it, such as GenerateExOffsetPageVM and CreateAllTemplatesPageVM, now live under iDetector.CorrectExUI.ViewModel. The old using therefore no longer finds GenerateRegistrationPageVM, and I should probably check that this VM really did move to that namespace too. I'm moving the page to iDetector.CorrectExUI and updating the using. I keep the CorrectUI.ViewModel import, since the earlier wizard's types still live there. The XAML's x:Class has to move to the new namespace as well, or the generated partial class won't match. Any other code that refers to CorrectExUI.GenerateRegistrationPage needs a look too.

The field `Instance = null` fails because DetectorInfo is a struct. I'm dropping the initializer and leaving a short comment saying why. A nullable type is another option, but it would push null checks into every use. The constructor assigns the field anyway, so the default value is never read. The test here is simply that the project builds and the page still constructs with the instance that is passed in.